Solving the flower melody puzzle leaves Alice frozen for good. The lectern hint shows and the dragonfly wakes, but the player can never move again. After the reveal sequence finishes, the player should get control back so the level can go on.

When the last note of the sequence is played correctly, the floresManager coroutine shows the atril hint. It waits 2 s, calls CheckStartingBehaviour on the libelula, and waits 2 s more. Then it simply ends. Nothing on that path ever releases sAlice, so the freeze that began earlier in the sequence is never lifted. The trailing wait does no work at all, which points to where the release was meant to go. I'll call sAlice.UnFreeze() after it, so Alice is freed about 2 s after the dragonfly wakes, and update the comment to say so. This keeps the dragonfly's timing as it is. Freeing her earlier would let her walk off before the dragonfly appears.

The wrong-order branch only resets secuenciaPos to 0. Whether that branch ever freezes Alice needs its own look. A test should play the five flowers in order and check that alice.freeze is true right after. After running well past the sequence it should check that freeze is false and Engine.Errors is empty.